On the virtual drive, a few failure paths are not handled cleanly. Renaming a file onto an existing one while the source is locked by another device should be refused without losing the target. A write whose cache file can't be opened should fail with an error code. Asking for a public link to a path outside every share should be refused rather than throw.

Three failure cases on the drive need covering. The first is a refused rename, when a.txt's FileLock belongs to another device and it is moved onto b.txt. The second is a write to b.txt when its cache file in the temp folder can't be opened. The third is CreatePublicLink on a path no share owns. The rename should come back with ResultCode 5, which is probably access denied, and b.txt must still report FileExists afterwards. So the lock check has to run before anything replaces or deletes the existing target. The write should give a non-zero ResultCode rather than let the exception escape the handler. The link call should find no share, report the refusal, and return quietly.

I'll pin all three in one test. The test sets the lock on a.txt and checks both the code and that b.txt survived. It blocks the cache file by creating a directory at TempFilePath\s1\b1, which assumes that is where b.txt's cache lives, then asserts the write's code is non-zero. Last, it calls CreatePublicLink with \Gone\x.txt, and merely not throwing is the assertion. Any handler code these need still needs a look.